When an update check is started from the update-check options page, the caller has no way to know when the check's dialog has closed, so it cannot run follow-up work, such as refreshing state or re-enabling UI, at the right moment. Callers should be able to pass an optional action that runs once that dialog has closed.

Right now CheckForUpdate takes no arguments. It first validates the proxy, and an invalid proxy stops it before anything is saved. It then creates CheckForUpdateHelperInternal lazily with only the logger and calls CheckForUpdates(false). Nothing reaches back to the caller when the dialog finishes, so the options page cannot sequence anything after it. I'll add an optional Action parameter, defaulting to null, to CheckForUpdate and to the interface declaration. Existing callers then compile unchanged. I pass the action into the CheckForUpdateHelper constructor, which probably needs a matching overload in ElsaFen.SmartUtility.Helpers, hence the new using. That constructor and its invocation point still need a look.

There is an edge case. The helper is only constructed when CheckForUpdateHelperInternal is null, so the action from a later call is ignored once the helper exists. I need to decide whether that is acceptable. Tests should pin down that a supplied action runs after the dialog closes, that a null action is tolerated, and that nothing runs when proxy validation aborts the check.